The hex/bin loader, the ISP class and the chip-info type carry misspelled public names: FlashStaraddr, Loading_OpenUpdataFile, Upload_Fireware_size, Stm32MCU_inof and stm32_inof. These names are awkward to read and hard to search for. They should be spelled correctly everywhere they are used, with no change in behaviour.

The loader in CFileHexBin clears DataList and the start address. For ".bin" it reads the raw bytes and sets the address to FlashStart. For ".hex" and ".ihex" it builds a padded image starting at the lowest chunk address. It returns false for other extensions and for bad lines. None of that logic is at fault. The problem is only the names: "Staraddr" and "Updata" here, plus "Fireware" and "inof" on Stm32UartISP and its chip-info class. These misspellings have spread to the form code, the telemetry payload builder and the tests.

I will rename rather than add correctly spelled aliases that forward to the old members. Aliases would leave two spellings in use and keep the confusion alive. Because these are public members, every caller has to be updated in the same step, or the solution will not build. That means the form's load path, the assignment of Upload_Firmware_size, the telemetry chip fields, the Get/GetID and Erase code in the ISP class, and both test files. Anything outside the solution that binds to the old names probably still needs a look. The existing tests for hex parsing, bad checksums, bin loading and the simulated flashing should still pass unchanged, now under the new names.